Opening a cloud photo in the editor decodes whatever file sits at the cached copy's path, so the image shown may not be the bytes that were checked against the cloud record. The cache callback during the download also refreshes the Explorer space display, not the storage/quota labels. The photo should be built from the verified copy, and the labels should stay current while it loads.

Today the open path checks the remote node id, builds the CloudFile78 descriptor, runs PhotoDocument80.CheckSource, and awaits Cache78().Get with a non-cancellable download. It passes UpdateExplorerSpace31 as the callback, then builds the state on the thread pool with PhotoState80.FromFile(copy.Path, file). That reopens the file by path, apart from any check on the copy. The photo should come from the verified content of the CloudCopy78 itself, so I switch to PhotoDocument80.ReadVerified(copy) and build the PhotoState80 from its result. Handing over the copy instead of a bare path keeps the link between check and decode. Decoding stays inside Task.Run so the form stays responsive.

The callback should probably refresh the quota labels, since a cache change alters local usage. So RefreshQuotaLabels88 replaces UpdateExplorerSpace31. I still need to confirm both exist with the right signature. The later CheckCloudBinding78 call stays, since the account can change while the copy loads. A test should pin down that a cached copy that fails verification raises an error instead of producing a photo state, and that a matching copy opens normally.